The mobile number field on this page misbehaves. After the number is set to null, the next assignment throws. An empty number still counts as valid, so the save button stays enabled and the ticker stays hidden. Setting the number should never crash, and an empty or missing number should block saving.

The setter on the mobile number property calls _mobile.Equals(value) to skip redundant updates. _mobile starts as an empty string, so the first call works. Once null has been assigned, though, _mobile is null and the next set throws a null reference. The validity check after that only tests MobileNumber != null. An empty string therefore enables SaveButton and hides MobileNumberTicker, even though nothing has been entered.

I'll switch to the static string.Equals, which handles null on either side, and use !string.IsNullOrEmpty for validity. Null and empty both then disable saving and show the ticker. Length and format are still not checked, and I'm keeping that out of scope. A test should assign null and then a real number, expecting no exception. It should also check that an empty string leaves SaveButton disabled with the ticker visible, and that a non-empty number enables saving.